Wandering objects of this type only ever head in directions between 0 and 258 degrees, so the remaining arc is never chosen. Their speed also drifts: each time one is re-enabled, the random speed change stacks on the previous one. Headings should cover the full circle, and each enable should vary speed freshly around the configured value.

Right now RandomizeDirection calls UnityEngine.Random.Range(0, 259). The integer overload excludes the upper bound, so headings land only in 0–258 degrees and a whole arc of the circle is unreachable. The fix is to raise the bound to 360, which gives 0–359. The same 259 bound turns up in T60 and in ZombieAttr's CalculatingVectors, and I'm changing those to 360 as well so the movers behave the same. RandomizeSpeed multiplies F209 in place by a factor from 0.8 to 1.2. Since it runs on every enable, the factors compound, and after two enables a 0.5 speed can end up anywhere from 0.32 to 0.72.

I'll keep F209 as the configured base value. Each enable draws a new value into a private speed field, and Move uses that field, so the result always falls within ±20% of F209. I could instead cache the original F209 and restore it, but that still mutates a setting other code might read. A test should check that after many enables the speed stays in 0.4–0.6 for a base of 0.5, and that F209 itself stays at 0.5.